Cancelling the protein A280 setup dialog still applies whatever is in the dialog to the view model, including the protein type and baseline settings, as though the user had pressed OK. Cancel should leave the current settings unchanged, the same as it should for the other protein setup dialogs.

Today the A280 dialog callback runs on the UI thread and copies each parameter it finds, such as ProteinType and the baseline correction wavelength, onto ConcreteViewModel. It never looks at rel.Result. It then switches on protienType?.Type, which hedges against a missing type. The cause is in the shared dialog base: CloseDialogCommand hands "false" to CreateResult, and some CreateResult overrides return their parameters on Cancel too. I am making the base class return a bare ButtonResult.Cancel with no parameters for "false". The shell window already refuses to close without a Result, so only OK or Cancel can reach the callback.

Given that, the callback should return early unless rel.Result is ButtonResult.OK. Checking the result is more direct than guessing from which parameters are present. The same guard goes into the sibling protein dialog callbacks. The per-dialog "false" handling in one CreateResult override becomes redundant and can be dropped. Once OK is guaranteed, I can switch on protienType.Type without the null check, though this assumes an OK result always carries a ProteinType. The test dialog service should always execute the button and pass the raw result on, with no more close-with-null path. Tests should pin down two things: Cancel leaves SelectedProteinType and ApplicationType untouched, and OK still applies them.